When no system name is configured for the API, the upload calls for students, teachers, contacts, classes and groups should not crash. They should report failure by returning false, the same way they do for other upload errors. Today the retry path that runs after a failed call throws a null reference error of its own, because there is no client to tear down. That hides the real error and breaks the caller. Each upload should fail cleanly, log what went wrong, and hand back false so the rest of the run can carry on.

Each send method in this handler follows the same pattern. It calls the service through localClient and, on an exception, aborts that client, gets a new one from getClient() and retries. If the retry throws, the nested catch logs the message, aborts again and gets one more client. The abort runs unconditionally in both places. The new test expects that with APIsysname set to null there is no client, so localClient is probably null on entry. The first call then throws, and the catch block throws a NullReferenceException before it can retry or return false. In the nested catch, getClient() can probably hand back null as well, and the next Abort fails the same way.

The smallest fix that matches the existing intent is to make every Abort null-conditional. Aborting exists only to discard a possibly faulted channel, and a missing channel has nothing to discard. I could instead add an early guard at the top of each method that returns false when no system name is set. That would duplicate a check across five methods and would still leave the catch blocks fragile if getClient() returns null for any other reason. Changing every abort site keeps the retry-and-log flow intact. The later calls on a null client still throw, but they land in the surrounding try blocks, which log the error and fall through to returning false. I still need to confirm that each method's final catch returns false rather than rethrowing.

The test should set APIsysname to null and call sendStudents, sendTeachers, sendContacts, sendClasses and sendGroups with empty lists. It should assert that all five return false and that none throws.